The error log calls in the antivirus flag remover plugin, and in the other troubleshooter plugins, wrap a string literal inside an interpolation hole, as in $"{"Unable to resolve issue"} - ...". This is noisy and confusing to read. The logged messages should be written as plain interpolated text, and the log output must stay exactly the same.

In the catch blocks of FixAntivirusOwFlags and CheckForAntivirusOwFlags, _logger.Error builds its message as $"{"Unable to resolve issue"} - {Name} - {e} " and $"{"Error while performing check"} - {Name} - {e} ". Putting a constant literal inside an interpolation hole does nothing. It just puts the text in the string. So I can write the text straight into the interpolated string. I could pull the literals into shared constants, since the same text is also passed to TestResult. That would be a bigger change than this cleanup needs, so I leave it for now.

The output has to match character for character, because log searches may depend on it. That includes the trailing space after {e}. In these blocks the SentryReporter capture, the TestResult text and the TrackException calls stay as they are. The same pattern appears in many other plugins, and some leave out the trailing space, so I keep each one as it is. A test could assert the exact logged text when the fix or check throws.